Removing a language entry from the vector font table or the bitmap font table breaks the default language whenever the removed entry sits before the default. Later entries shift down a position, but the stored default index stays the same, so the default silently moves to the next language. The default should stay on the same language after a removal.

Right now, after an entry at position ps is deleted from the vector table, the list data is rebuilt. DefaultLanguage.Text is reset to "0" only when bDefaultDelFlag says the default itself was deleted. In every other case Data.VectorFontDefaultIndex keeps its value. The existing comment even admits that later positions shift down while the index does not follow. The bitmap branch does the same thing with BitmapfontTableDefaultlanguge and Data.BitmapFontDefaultIndex. So deleting anything before the default leaves the index one past the intended language.

The fix belongs in the non-delete case: when ps < the stored default index, I decrement the index and write it back to the control's Text so the selection refreshes. If ps equals the index, bDefaultDelFlag probably covers it. If ps is above the index, nothing moves. I also rewrite the comment to match. The two branches are separate code paths, so both need the change. Tests should delete an entry before, after, and at the default in each table and check that the default still names the same language.